The projected resource name in this project query is wrong. It shows the request initiator's name, the same value as InitiatorName, and not the name of the resource actually assigned to the project's projected resource slot. Users see duplicated initiator names where they expect the projected resource. The query should return the real projected resource's name.

Right now the query joins the ProjectedResource alias of Resources on RQ.Initiatorid. That is the same key res1 uses, so the projected resource name always repeats the initiator name. A comment even states this as if it were intended, but the PT row carries its own ProjectedResourceId, and that is what the column should reflect. PT.ProjectedResourceId probably identifies a row in ProjectedResources rather than a resource directly, so I can't just join Resources on it. I'll add a LEFT OUTER JOIN to ProjectedResources PR on PT.ProjectedResourceId, then join ProjectedResource on PR.ResourceId. I'll also replace the misleading comment.

Both joins stay LEFT OUTER, so a project task with no projected resource, or a slot with no resource filled, still comes back with a null name instead of dropping the row. I still need to check that ProjectedResourceId is unique in ProjectedResources, so the join can't multiply rows. A test should cover three cases: a task whose projected resource differs from the initiator returns the assigned resource's name, a task with a null slot returns null, and row counts stay the same.